The serialization callbacks in this Odin-serialized base class cast `this` to UnityEngine.Object before handing it to UnitySerializationUtility. The cast adds noise and may trip redundant-cast analyzer warnings. The calls should read cleanly with no change in behaviour.

Both Unity callbacks pass `(UnityEngine.Object)this` to UnitySerializationUtility. DeserializeUnityObject runs before the virtual OnAfterDeserialize hook. SerializeUnityObject runs after OnBeforeSerialize, and each also takes `ref this.serializationData`. The class probably already derives from UnityEngine.Object, as ScriptableObject or MonoBehaviour, so the cast is redundant. Dropping it makes the compiler resolve the same overload through an implicit reference conversion. I still need to confirm that no other overload of these methods could become a better match once the argument's static type is the derived class rather than UnityEngine.Object, because that would quietly change which method gets called.

The ordering stays as it is, and so do the comments that explain it. Fields are restored before OnAfterDeserialize. OnBeforeSerialize runs first so that its changes are written in the same pass. This is a cleanup with no behaviour change, alongside similar cast removals elsewhere. A test should pin down a round trip: a subclass that sets a field in OnBeforeSerialize sees that value saved, and OnAfterDeserialize sees the loaded values.